The text analytics log writes some lines wrongly. On a machine whose culture uses a decimal comma, a resource change of 2.5 is written as "2,5", and that comma looks like the ", " field separator, so the line no longer parses. IAP lines drop the item type that callers pass in. Design events are filed under the IAP event type, not custom. These should be fixed so the log reads the same on every machine. The service tests also need to cover ads when ShowAds is the very first call, and to check the randomised animator start correctly.

Today SendResourceUpdate turns changeAmount into text with a plain ToString, which follows the current culture. In German, 2.5 becomes "2,5". The existing test sends 5f, which has no fractional part, so it never hits this. SendIAPUpdate takes itemType as a parameter but builds its field array from currency, cost, itemId, location, receipt and signature, so the item type is lost. SendDesignEventUpdate passes AnalysisType.IAP, which looks like a copy-paste slip; its own summary only says they are written in argument order under the title "Design Update". The test's expected lines encode the IAP and design faults as they stand, including "IAP, Design Update, Boss, Defeated".

The fix for the number is to format with CultureInfo.InvariantCulture at the point where the field is built. The float branch in AnalyticsTextOutput has the same exposure when it appends array elements, so it gets the same treatment. I could instead escape or quote fields in the writer, but the line format is a plain ", "-joined list that readers already expect. Keeping the values comma-free is the smaller and clearer contract, and the doc comments can say so. While I am there, the string branch currently calls ToString on each element and would throw on a null. Appending the element directly writes a null as an empty field, which fits how the receipt and signature defaults already show up as empty.

In the test I want the culture fault to be caught by default, not by chance on the CI machine. So I save CultureInfo.CurrentCulture, set it to de-DE before Initilize, and restore it in the finally block next to the existing hasBeenInitilized reset and file cleanup. That way a failed assertion cannot leak the culture into other tests. The amount changes to 2.5f so a comma would actually appear. The expected lines become "gold, 2.5, weapon, sword", an IAP line with "gem" before "gems_10", and "custom, Design Update, Boss, Defeated". The timestamp prefix is still stripped by the same regex. Since that regex matches dots in the time, I should check whether the timestamp formatting is culture-dependent too. The text output is also gaining a cached start time, so that part still needs a look.

The ads test destroys the wrapper object and then expects ShowAds(AdType.Banner) to create one. That only proves something if static state from earlier in the run is cleared. So I reset the private static hasBeenInitilized through reflection and null out WELVIZOAdsWrapper.settings, which is the state of a run whose first call is ShowAds. The wrapper probably needs to load its settings lazily for this to pass; I still need to confirm that in the wrapper itself.

The animator test checks that each animator gets a random start within a single cycle. It reads playbackTime, which in Unity relates to recorder playback, not the state's position in its cycle. normalizedTime is the value the start offset probably lands in, and that matches the 0 to 1 range the assertion expects. So I switch both the range check and the distinctness check to normalizedTime. The speed checks stay as they are.

Taken together, the test should pin down that under a comma culture every numeric field uses a dot, that IAP lines carry the item type before the item id, and that design events are logged as custom. It should also pin down that ShowAds works from a cold static state, and that random start offsets really differ across animators.